The toolbar layout code is hard to read and risky to maintain. Its local variables carry meaningless names such as num, num2 and num7. A reader has to trace every assignment to learn which value is the running x position, the row height, the widest row or the button size. The index iterator has the same problem with its loop variable. These variables should have names that say what they hold, so the placement logic can be understood and safely changed later. How buttons are placed, how they are sized and the toolbar's final size must stay exactly as they are now.

LayOut walks ButtonsHigh rows. For each row it takes column indices from WalkIndices, which yields them left to right or right to left. The reverse order applies when there is more than one column and the ToolGuidePosition is TopLeft or BottomRight. Each column index plus ButtonsWide times the row gives a slot into Buttons. Slots past the end of Buttons are skipped. Each button present is placed at the running horizontal and vertical offsets relative to base.Location. It gets a square size of either BigButtonSize or SmallButtonSize, depending on its ButtonSize. The horizontal offset then advances by the button's width plus ButtonSpacing, and the row's tallest button is tracked. After each row, the widest row so far is recorded, the horizontal offset resets, and the vertical offset grows by the row height plus spacing. The final Size takes the widest row and subtracts one trailing ButtonSpacing from the height.

None of that is hard, but the names num through num7 hide it. I want to rename them to x, y, maxWidth, rowHeight, buttonIndex, yOffset and buttonSize, and rename the iterator's num to previous. With those names the existing comments about mirrored rows and trailing spacing line up with the code they describe.

The work is deliberately a rename only. The loops in WalkIndices are odd: each step works from the previously yielded value rather than a plain counter. I could rewrite them as ordinary for loops, or collapse the reverse branch into a reversed range. That is tempting, but it goes beyond naming and makes the equivalence harder to check at a glance, so I am keeping the structure. The same goes for the offset that is always zero and is subtracted from the y coordinate. I don't know what it was meant for, so I am naming it yOffset and leaving it in place. Removing it would be a separate decision.

The new names must not shadow anything else. x and y are combined with base.Location.X and base.Location.Y, which are member accesses, so there is no clash. In WalkIndices, i and previous stay iterator locals, so the state-machine behaviour is unchanged. Nothing outside the method sees these locals, so no callers or other files need to change.

A test should pin down that the layout output is unchanged. For a mix of large and small buttons, it should check several ButtonsWide and ButtonsHigh combinations, including a partially filled last row and a single column. Those cases should run with a reversing ToolGuidePosition and a non-reversing one. The test should assert every button's Location and Size and the toolbar's resulting Size.